Input-signal parameter codes are wrong whenever more than one component is connected. After loading, every component reports the parameter codes of the last component loaded, because they all end up sharing one list. The monitor lists have a related problem. A component that reports no monitors leaves no entry, so every later component's monitors move to the wrong index. Each component should keep its own parameter codes, and per-component monitor lists should stay aligned with ComponentIdList even when a component has zero monitors.

In the constructor, InputSignalParameterIdList gets one entry per component in ComponentIdList, but each entry is the same paramIdList instance. LoadInputSignalParameterID clears and refills the slot for each component, so it is really clearing and refilling one shared list, and every slot ends up holding the last component's codes. The doc comment even says so, which reads like a known defect, not a design choice. The fix is to give each slot its own new List<uint>(). I also need to update the comment so it no longer claims the slots are shared. Whether paramIdList is still used anywhere else after that needs a look.

The monitor loader returns 1 on one error path, and when number > 0 it adds a MonitorInfoList to monitorInfoList. It probably adds a matching entry to monitorIdList in the lines around that too. When number is zero it adds nothing, so later components shift down one index. I'll add an else branch that appends an empty List<uint> to monitorIdList and an empty List<IOSignaelMoniterData> to monitorInfoList, and fix the comment. I prefer this to having callers skip or remap indexes, because indexing by component position is the convention the rest of the code already assumes. Code that consumes these lists should cope with empty inner lists; that still needs checking.

Tests should load two components with different parameter codes and assert that each slot keeps its own codes. They should also load a component with zero monitors placed before one that has monitors, and assert that the lists stay the same length as the component list and line up with the right components.